The restaurant tests do not yet cover the order look-up screen, Pending Orders. After a dine-in order is taken, that screen should show a button for the order's table, along with the waiter who took it. Nothing checks this today, so a regression in how the look-up lists the day's tables would go unnoticed. Separately, the order-taking helper still carries a temporary workaround that forces the party ledger drop-down to list all ledger types and pre-selects a party. It should drive the order screen as a user would, relying on the drop-down's normal loading.

The test helper already has a way to take an order: TakeOrder opens the KOT form, picks a waiter or clears one, optionally presses billing, and adds a dish. The existing tests then check stock, cash, and the day's orders at seat 1. Nothing opens frmOrderLookup, which is the screen staff use to find pending orders. I want a test that takes a dine-in order on a fresh table code and then confirms the look-up shows that table. Inside TakeOrder there is also a block marked TEMP, tied to the combined ledger types loading. It sets cbParty's AccLedgerType to All, refreshes it, and forces SelectedValue to 1. That block hides whether the drop-down loads correctly on its own, so I'm removing it. I still need to confirm that the ledger combo loads its combined types without it. If it doesn't, the existing order tests will fail, and that failure is the signal I want.

For the look-up, I'll add a method next to TakeOrder called OrderAndLookUp. It takes the order with no cash and a waiter chosen, then on the UI thread shows frmOrderLookup and scans the pnlTables controls for a TouchSittingTables whose TableNumber is "T" plus the code. It records that number and the waiter, closes the form, then returns them. Reading the real panel is better than querying the data through Orders(). The point is what the screen builds, not what the database holds.

The waiter's name probably varies with the seed data, so I normalise any name beginning with "Waiter " to "a waiter". Any other name, including an empty one, is passed through so a failure message shows what was there. If no button matches, the method returns null and the assertion fails clearly. The test should pin down exactly "T" + code + "|a waiter".